The device plugin window no longer lines up with the current SeldeVo and logging libraries. It refers to slave-control mode names and a log domain that the shared code probably no longer provides. It also pulls in namespaces it does not need. Please bring it in line with the current names. Slave-controlled devices must keep showing the same "monitoring only", "full access" and "limited access" labels, with the same enable/disable behaviour. Failures when loading or saving device settings should be logged under the devices log domain, as the other device-configuration code does.

The window reads the remote-control state from `IRemotableDevice` in two places: once when it is first set up, and again later when the slave mode is refreshed. The first place compares `rd.SlaveControlMode` with `SlaveControlMode.NotSlave`, and both places switch on `MonitoringOnly`, `FullAccess` and `LimitedAccess`. Each case sets both the text in `_txtRemoteControlMode` and `_controlEnabled`. Monitoring-only and limited access disable control, and full access enables it. The settings load and save handlers catch exceptions and log them through `LogWrapper.LogMessage` with `LogDomains.ID.Hardware`, then build a message for the user.

The shared enums have probably been reshaped. I read the slave modes as now being `None`, `Monitoring`, `Control` and `CustomControl`, and config errors as belonging under `LogDomains.ID.Devices`. The neighbouring device-configuration code moves its matching load/save error logging from `LogDomains.ID.All` to `LogDomains.ID.Devices`, and the frequency scan window moves to `LogDomains.ID.FrequencyScan`. So the aim is consistent domains, and this window should follow. I map the modes one to one: `NotSlave` to `None`, `MonitoringOnly` to `Monitoring`, `FullAccess` to `Control`, and `LimitedAccess` to `CustomControl`. I keep the human-readable strings as they are, because they are what operators see. Renaming the labels to match the enum would be a visible change nobody asked for. The `_controlEnabled` value for each case also stays exactly as it is. `CustomControl` in particular still disables control, even though its name hints at some access. Widening that would be a behaviour change and does not belong here.

I could add an alias or a mapping layer so the old names stay valid. But the window is the only consumer I care about here, and renaming at the call sites is plainer. Both switch blocks need the same edit, and I must not miss the second one further down the file. The `using SeldeVo.Logging` and `using Wpf_SelvaVio.Commons` directives look unused. The logging calls go through the fully qualified `global::Log.Core.LogWrapper`. Before I drop them I still need to confirm that nothing else in the file resolves a type through those namespaces.

The switches list only these three modes. A mode added to the library later would fall through and leave the label as a bare "SLAVE CONTROL: " with `_controlEnabled` unchanged. That is the existing behaviour, and I leave it alone. The `None` check still gates whether `panelRemote` is shown at all. The log message template, with `{Device:l}` and `{File:l}`, stays the same, so any log filters that match on text keep working. Filters keyed on the domain will now see Devices instead of Hardware, and anyone who filters on Hardware should be told.

A test should set each of the three slave modes on a fake remotable device and check the label suffix and `_controlEnabled` along both code paths. It should also confirm that `None` keeps the remote panel hidden. For logging, it should make loading and saving the settings file throw and check that the entry is recorded at Error level with `LogDomains.ID.Devices` and `LogEvents.Devices.CONFIG`.